In this telegram's field layout, the seventh amount field is named "FreeAmount", but the class exposes the value as a property called Free. Free amounts should be carried correctly when the telegram is built and parsed. The field's position, width and type should stay the same.

DefineFields lists the four amounts in order: TotalAmount, Tax, FreeAmount and Tips, each a Number2 field of length 9 with a default of 0. The comment above this block suggests fields are tied to properties by name. If so, the name FreeAmount probably matches no property, because the property here is probably Free, as it is in the sibling telegram. The free amount would then be dropped on write, or never filled on read, and keep its default of 0. I still need to confirm how the binding works.

I could rename the property to FreeAmount instead. That would break every caller that uses Free, so I rename the field to Free at index 7 and leave its type, length and default unchanged. The sibling telegram gets the same fix, and its comments should no longer mention FreeAmount. A test should set Free, build the telegram, check that the value lands in the slot between Tax and Tips, and check that parsing reads it back into Free.